The property helpers are being consolidated, and the extension-style calls on NX parts and components (reading typed property sets, writing them) are going away. This file still relies on them. It has to keep reading and writing assembly property info exactly as before, on the same objects.

This file uses extension-style access in two places. After creating a new part, it calls part.SetProperty(tp) to write the template properties. The comment there says they belong on the new part itself, not on the component occurrence. GetMtComponent calls component.GetProperty<PartAssemblyComponents>() to read the info back. Other call sites across the project are moving to the static PropertyTool helpers, which this code base already uses elsewhere (for example PropertyTool.SetAttribute). This file has to follow, or it will stop building once the extensions are removed.

The change is mechanical, but the argument order matters. For SetProperty the value comes first and the target object second, so I must pass tp and then part, not the component, to keep the write on the part. GetProperty takes the component as its only argument. Nothing else in these methods changes. A test should create a component and check that the PartAssemblyComponents written to the part reads back unchanged.